The scripted test commands (tap, hold, drag) can only reach the first active object with a given name. Lists such as resource or room tiles repeat the same object name, so a script cannot press the second or third entry. Scripts need a way to pick the Nth active object with a name, so that they can drive lists the way a player would.

Commands.Find walks EngineHost.AllObjects. It returns the first active object whose transform ends with the given path and keeps an inactive match as a fallback. Identical siblings can't be told apart, and a "Parent/Child" path doesn't help when the parent is shared. I'll accept a trailing "#N" on the name. The number after the last '#', less one, gives how many active matches to skip, and the suffix is cut off before matching. "#1" is cut off too but skips nothing. A plain name behaves as before. A '#' with no number after it, or at the very start, is left as part of the name. I count only active matches, by decrementing the skip counter only when activeInHierarchy is true. That fits "active objects are found first", so inactive clones don't shift the index. I'll keep the parsing inside Find so that every command taking NAME gets it, and update the header comment.

Edge cases: a real object name ending in "#2" would now be read as an index. What happens when fewer than N active matches exist needs a look, since the inactive fallback path may then return something unexpected. Tests should pin down that "#1" matches the plain name, that "#2" picks the second active match over an inactive one in between, and that unnumbered names are unchanged.